The licence validation class is missing members that the rest of the validation depends on. Its resources region is not finished. The condition checks the validation uses have nowhere to live. Callers also have no single status property that validates on first read and then reuses the result. The validation's resources (usage tracking, the instance slot, the run-time timers, the shared value store) cannot be created, stopped or released cleanly. When licensed time runs out, nothing resets the validation and raises the expiry notification. The class should provide all of this so validation runs and cleans up reliably.

The class already has `bsp`, which performs the validation, plus `ResetValidation`, `OnExpired`, `StopExpirationTimer` and a cleanup path, `DetachCommand(bool)`, which skips its work while the status is still "not validated". Around these there are fields with no members using them in a structured way: `ku`, `kb`, `kn`, `km`, `kf`, `kl`, `ki`, `kk` and `ko`. Probably `bsp` and the cleanup path expect helper members that do not exist yet. I will check how `bsp` refers to them before naming anything.

First, I will add three condition checks as private booleans: `DisableDrive`, which `LoadBitmap` uses, and `RemoveDrive` and `ReplaceBuilder`, which `bsp` combines. Each has a short body wrapped in the same try/catch that reports through `BitmapSet` and rethrows. That pattern is used everywhere in the file, so I am keeping it and not introducing a new error path. In `RemoveDrive` the entry assembly is declared outside the try, so the catch can pass it to `BitmapSet.RemoveDrive` as context.

Next, the resources region. `UsageTracker` creates its `IconStream` lazily into `kn`. Setting the key or calling `ResetValidation` probably nulls `kn`, so the next read tracks the new code. That needs confirming. `TestPage` is the public status. It runs `bsp` only while `km` still holds the looked-up "not validated" value, then returns the stored result. I am using the lookup through `ConfigSettings` and not a literal, to match how that value is produced elsewhere. `BatchBuildAssistant(PartitionInvoker)` returns whatever exception `kf` recorded for a status. It uses `as Exception`, so a missing or non-exception entry gives null rather than throwing.

For cleanup, `BatchBuildAssistant(bool)` gives up the semaphore slot in `kl`. It releases the slot only when the caller says the wait in `bsp` actually acquired it, then closes the semaphore and clears the field. Releasing a slot that was never acquired would be wrong, which is why that flag matters. `HideOutline` and `bsv` dispose and clear the timers `ki` and `kk`. `CloseClient` stops any expiration watcher left over from an earlier validation through `StopExpirationTimer(true)`. The timer event handler, `BatchBuildAssistant(object, EventArgs)`, calls `ResetValidation` before `OnExpired`. Subscribers to Expired then see a state where the next status read validates again.

`LoadValues` creates the `Server` in `ko` on first use, loads it, and makes it the static store of the `BatchBuildAssistant` class. `ReleaseValues` clears that static store only if it still points at this instance's `ko`, so another licence instance's store is left alone. Both are null-safe. I am keeping both helper and field names as the call sites need them, even though they read oddly.

Elsewhere, the resource reader gets a helper that defaults `kv` to the entry assembly. The serializer assignments now set `Serial`, `UserName` and `Mode` instead of assigning `DetachCommand` twice, which looks like a real fix. An activation overload returns default or Expired. The web helper passes default credentials to a request proxy. Tests should pin down several behaviours: `TestPage` runs `bsp` once and then reuses the result; `ResetValidation` forces a fresh run; the slot is released only when the flag is true, and a second call is harmless; both timer stop methods tolerate nulls; the expiry handler resets before raising Expired; `ReleaseValues` leaves a foreign store untouched.